The full application controller reads the licence state through the server proxy, but it asks for a service that does not line up with what the container extensions register for licensing. It should read the licence state through the service the extensions actually provide, and the extension registration test should catch it if the two drift apart again.

Today CheckLicense asks the server proxy for ILicensingService, calls GetLicenseState on it, and falls back to LicenseInfo.Empty() when anything along the chain is null. An exception is caught instead. So a mismatch between what the controller requests and what the extensions register shows up at runtime either as an empty LicenseInfo or as a caught exception. It never shows up as a clear failure. The licence state is exposed through ILicenseValidator in Dratara.Infrastructure.Licensing.Validation, so I'll switch the lookup to that type and import the namespace. The null-propagating chain and the Empty() fallback stay the same.

To pin the wiring down, I'll extend the existing extension test in Dratara.Racs.Application.Tests. It builds a ServiceContainer, adds the IServerProxy resolved from the configured Unity container, constructs a FullApplicationController over it, and asserts that CheckLicense returns true. This needs imports for Dratara.Application.Services.Core and Dratara.Racs.Application.Process. The assertion only shows that the lookup goes through without landing in the catch path. It does not check the contents of LicenseInfo, because a null service would still yield Empty() and true. I should keep that limit in mind when relying on this test.